The realtime client in SupabaseRealtimeClient uses single-letter locals in several places: `r` for a heartbeat ref and for a message's ref, `o` for a postgres-changes entry, and `t` for a freshly fetched access token. NextRef also goes through a throwaway `n`. A reader has to look back up the method to work out what each one holds, which matters most in the heartbeat and reply code, where two different refs are compared. The wanted outcome is that these locals say what they are, with no change at all in behaviour, wire format or timing.

The heartbeat loop waits HeartbeatInterval, then under `_gate` checks whether the previous heartbeat ever got a reply. If not, it aborts the socket. Otherwise it takes a new ref from NextRef, records it in `_pendingHeartbeat`, and after leaving the lock sends the "heartbeat" event on the "phoenix" topic with that ref. The receive path parses `ref`, `join_ref`, `topic` and `event`. A `phx_reply` on "phoenix" clears `_pendingHeartbeat` when the refs match. On a channel topic, a reply whose ref equals `ch.JoinRef` with a status other than "ok" is treated as a refused join. In both places the message's ref is just `r`, and `joinRef` sits right beside it with a descriptive name. That lopsidedness is the real readability problem: `r` could easily be read as either ref.

I am going with plain renames and no restructuring. `r` becomes `heartbeatRef` in the loop and `messageRef` in the handler. Using different names in the two methods makes clear that one is a ref we generate and the other is one we receive. In the join builder, `o` becomes `entry`, since it is one element of the `changes` array built from `ch.Changes`. In the rejoin path, `t` becomes `token`. That name does not clash with anything, because the field is `_token` with an underscore.

NextRef can collapse to returning `(++_nextRef).ToString()`. The pre-increment is kept, so the first ref and every ref after it are the same as now. I considered folding NextRef and NextRefLocked together or changing how the lock is taken, but that would change which callers hold `_gate`, and that is not a rename. I am leaving it alone.

The edge cases are all about keeping meaning exactly the same. The heartbeat ref must still be stored before SendAsync, so a fast reply cannot arrive before the pending value is known. The null checks before the equality comparisons must stay, and the `Str(payload, "status") != "ok"` test must stay. The filter is still only added when `spec.Filter` is non-empty. The empty-token guard still keeps the old token. I need to rename every use inside each scope so the compiler catches anything I miss. I also need to make sure no other variable called `entry`, `token` or `messageRef` is already declared in those scopes. No other file references these locals, so nothing else has to change.

A test cannot see local names, so what it should fix in place is behaviour. First, a heartbeat reply carrying the pending ref clears it, so the next interval sends a new heartbeat instead of aborting. Second, a reply with a different ref does not clear it, and the socket is aborted after an unanswered interval. Third, a join reply on the join ref with a non-ok status is logged as refused. Fourth, the join payload's postgres_changes entries carry a filter only when one is set. Fifth, refs come out as increasing decimal strings.